Two problems with AI characters. After the supplier hands over the briefcase, it keeps walking with the briefcase-carrying walk even though it no longer holds one. And a character that finishes smoking while alerted or dead still resumes and walks to its safe location. Both look broken in play.

In the briefcase handoff coroutine, the supplier sets BriefcaseGO to a new local position and rotation and crossfades "TakeBriefcase", but the Briefcase flag is never cleared. The walk logic probably reads that flag to pick the briefcase walk, so the supplier keeps that gait afterward. Clearing Briefcase right before the crossfade fixes it at the point of the handoff. I'd rather do that than patch the walk code, since the flag should simply describe whether the character holds the case.

The smoking coroutine drops the cigarette, waits out the "SmokingEnd" clip length, and then unconditionally calls agent.Resume() and Walk(safeLocation.transform.position). If the character becomes alert or dies during that wait, this override undoes the alert behaviour or moves a corpse. Checking alert || dead after the wait and leaving the coroutine in that case is the smallest fix. Tests should check that the supplier uses the normal walk after the handoff, and that a character alerted or killed mid-SmokingEnd does not resume toward safeLocation.